The InstallProductConfig method that fetches update information for installed products is misspelled as "DonwloadUpdateConfig". The typo makes the API harder to find and invites more misspellings. It should be spelled "DownloadUpdateConfig" everywhere, and callers and tests should keep working.

Two places in this file create an InsMan.Cmn.InstallProductConfig and call DonwloadUpdateConfig with installedProductList. Each takes the JSON string it returns, which is empty when no update info can be obtained, and returns early if that string is null or empty. The behaviour is fine. The only problem is the transposed letters in the method name.

I'll rename the method at its definition in InsMan.Cmn and fix every caller in the same change. Those are the two call sites here and the test that feeds the result to Json.ToInstallProductList. I'm not keeping a forwarding method with the old name. A project-wide search for "Donwload" should find every use, but any callers outside this solution would still need a look. No test needs new assertions. The existing update-list test should compile against the new name and give the same result.